The ToolTipText property on this spin/edit control does nothing: it always reads empty and silently drops writes, so no tooltip ever appears. Also, toggling ContractorHide or OemHide updates visibility but leaves the read-only state stale. Both should work.

The `_toolTip` field starts as null, and its own comment says nothing ever creates it. So ToolTipText reads as empty and ignores writes until `_toolTip` is set, which never happens. I could create the tooltip lazily inside the ToolTipText setter. Creating it once in the constructor, right after InitializeComponent, is simpler. Passing `components` as the container means the tooltip is disposed along with the control's other components, though whether `components` is non-null at that point still needs a look. I'll also update the field comment to match.

The ContractorHide and OemHide setters call SetControlVisibility after setting the base value, but they don't call SetControlReadOnly. Those flags probably affect whether the value is editable, so a toggle can leave the textbox in the wrong read-only state. I'll call SetControlReadOnly from both setters. Tests should check that ToolTipText round-trips a value, and that flipping each hide flag updates the read-only state.